The powerup component mishandles mana and state in several ways. A power that appears in both the active and automatic chains shifts the halt flags for automatic powers. Cancelling an automatic power refunds mana it never spent, and cancelling a power whose invoker is gone crashes. A failed activation that finds no target still spends the mana. Saved and restored states share the live targets list and lose the repeat settings. Mana must only be charged or refunded for what was really spent, and state snapshots must restore cleanly, so that simulation replays stay correct.

The constructor builds `halting` from the active chain followed by the automatic chain, using `Union`. `Union` removes duplicates, so when one power object sits in both chains it gets one flag, not two. `powerDepth` is set to the active chain's count, and automatic flags are probably looked up at `powerDepth` plus the depth. With a duplicate dropped, every automatic lookup from the dropped entry onward lands one slot off or past the end. Switching to `Concat` keeps one entry per chain position. The array length then always equals the two counts added together, and the automatic offset stays at `powerDepth`. De-duplicating was never the goal, so I don't need to keep it.

On activation, the code drains `invokerMana` before it calls `GetAffected` and checks `requireTarget`. When the power needs a target and none is found, the method returns false and the mana is lost. I'll move the drain inside the success branch, next to where `currentPowerup` and `depth` are set. A failed attempt then costs nothing, and I avoid adding a separate refund path. The null check on `invokerMana` stays as it is.

There are two refund paths, and both credit the invoker without limits. The first is the cancel before `noReturnFrame`. It calls `IncreaseMana(power.cost)` for whatever `currentPowerup` is, so an automatic power refunds a cost that was never drained. It also resets `nextCooldownFrame` even though an automatic power never set it. It also dereferences `invoker` without a null check. I'll refund and reset the cooldown only when `currentPowerup` is `PowerType.Active`, and skip the mana credit when `invoker` is null. The second path is the shove/stun abort for a waiting projectile power. It refunds `currentPower.cost` in the same way. The drain is tied to the root of the active chain, so this refund should require `PowerType.Active` and `depth == 0`, plus the same invoker null check. Refunding at deeper depths would pay back more than was charged. I should check that `AbortProjectiles` still runs in every case, because only the refund is conditional.

For state, `GetState` puts the live `targets` list into the message, and `SetState` takes the message's list back by reference. A kept snapshot can therefore change when the component later edits its targets, and a restored component can edit the snapshot. I'll copy in both directions. `GetState` has to handle a null `targets`. `SetState` passes `s.powerupState.targets` straight to the `List<int>` constructor, so it assumes the message list is never null. That is worth confirming against how the messages are built.

`SetState` also leaves `repeat`, `repeatCooldown` and `requireTarget` unset until `SetupFirstRepeat` or `Charge` runs again. After a restore in the middle of a power, those fields hold stale values. They are not part of the message, so I'll read them again from the power given by `GetPowerup(currentPowerup, depth)`. I'll use the same parameter names and defaults as elsewhere: "repeat", "repeat_cooldown", "requireTarget". If there is no current power, `GetPowerup` may return null, so I guard against that and leave the fields alone. Adding them to the message would mean a protocol change, and that is more than this fix needs.

Tests should cover these cases. A unit whose active and automatic chains share a power object should get a `halting` array whose length is both counts added together. An activation with `requireTarget` and no targets should leave mana unchanged. Cancelling an automatic power before `noReturnFrame` should change neither mana nor cooldown. Cancelling an active power should refund exactly once. A shove abort at depth greater than zero, or with a missing invoker, should not refund and should not throw. A state taken with `GetState` should stay the same when the component's targets later change. After `SetState`, `repeat`, `repeatCooldown` and `requireTarget` should match the current power's parameters.